Text files that our own writer produces do not always parse back. When a row has an empty value, the writer emits it as an enclosed empty cell, two enclosers with nothing between them. When the escaper and the encloser are the same character, the parser misreads that cell. The row is then lost or reported as a failure. The parser should read such empty cells back as empty strings, so that writing a table and parsing it again gives the same rows. The first data row should also be processed exactly once.

In the row parser, the `!headerSet` branch already runs `cleanCellData` on the first row, because that row fixes the column count. At the end of the method, `records.Rows.Add` calls `cleanCellData` again on the same `cellData`. If the first row is stored as data, its cells go through encloser stripping and escape reduction twice. That can eat real enclosers or escapes and throw off `forwardRowCount`. I will set a local flag when the header branch has cleaned the row, and skip the second call when it is set. Keeping the logic in one place is simpler than moving the header branch's cleaning elsewhere. Whether the header branch returns early when `readHeader` is set still needs a look. The flag is correct either way.

The empty-cell bug sits in `cleanCellData`. With escaper and encloser both `"`, a cell whose raw text is `""` goes through `Replace(cellEncloserEscaper + localCellEncloser, localCellEncloser)` and becomes a single `"`. The completion test then also fails on the raw text. It ends with the encloser, but it also ends with escaper plus encloser, so `!EndsWith(cellEncloserEscaper + cellEncloser)` rejects it. The cell is treated as the start of a multi-line value and swallows what follows.

When `cellEnder` is set and the raw cell is exactly two enclosers, I will keep it unreduced and treat it as a finished cell. The meaning of `cellEnder` is unclear from its name, so I will check where it is set. I am tightening the general "ends with encloser" clause in two ways. First, it now requires `partialCellData` to be at least twice the encloser length, so a lone opening `"` of a multi-line cell is not taken as complete. Second, an empty escaper no longer blocks the clause. With an empty escaper, `EndsWith("" + cellEncloser)` would always be true, so the negation would always fail. In that condition `&&` binds tighter than `||`, which is what I want.

The existing round-trip test writes and parses a table with a comma inside one cell and an escaped quote plus line break inside another. I will add a row whose description is the empty string. The test should pin down the exact text written, ending in `"EMP-1",""` and a row delimiter. It should also check that parsing gives three rows, with the third matching the source row item for item.